When a new daily sign-in cycle starts, the gift window still treats the old cycle's days as signed. Those days show as claimed, and today can be blocked from being added. Also, a daily reward request that fails with an unexpected result gives the player no feedback. Both should behave sensibly.

The window keeps the signed days in dailySignInfo, a list of day strings. If the last stored day is greater than LDDailyAwards.currentNormalDay, the cycle has restarted. In that case the code resets the saved PlayerPrefs record to "0", but it keeps using the in-memory list for this draw. The stale days then still read as signed. Because the check for today uses Contains, a leftover entry equal to today's number stops today from being added. The fix is to clear the list at the same moment the saved record is reset, so the state on disk and in memory agree. I will not re-read the prefs; that would be a heavier way to do the same thing.

In the reward callback, result 1 grants the rewards and 10003 notifies "You had get the award". Any other result silently does nothing. I'll add a fallback that shows the same network-exception notice the exchange code uses. A test should check that after a cycle rollover only today shows as signed, and that an error result shows the notice.